Whether "save from movie" is available, whether the playback items are enabled, and whether a thumbnail double-click opens a movie should all follow the same movie-preview setting. Today each place compares that setting against a different constant, so one view can treat a movie as previewable while another does not. All of them should recognise the same preview mode, so the menus, the Ctrl+Shift+D shortcut and the thumbnail behaviour stay consistent.

In this layout class the save-movie menu item and its Ctrl+Shift+D handler both gate on `mainController.moviePreview == DAPRecordingMode.MovieCut`, followed by the supported-movie, not-playing and thumbnail-window checks. Elsewhere the same `moviePreview` field is compared to `MoviePreviewType.Valid` in the playback menu and to `(int)DAPMoviePreviewItem.MovieDisplay` in the thumbnail view. These are three unrelated names for what should be one condition. Unless their underlying values happen to match, the features disagree about when a movie is in preview mode. A recording-mode constant is especially out of place here, because `moviePreview` describes a preview setting, not a recording mode.

I am replacing every such comparison with `(int)DAPMoviePreviewMode.JALLETOR`. The cast matches the form the thumbnail code already uses, so `moviePreview` is probably stored as an int. The comment in the shortcut handler says its test must stay identical to the one in `saveEnableChanged`, so I am changing both together and leaving the other conditions as they are. Callers in this class still pass `false` to `IsSelnevelSupportMovie` explicitly, even though the controller is getting a default for that argument. Any further `moviePreview` comparisons in the project still need a search. A test should fix the behaviour in both directions. With the preview mode set to JALLETOR and a supported, stopped movie in a non-thumbnail window, the menu item is enabled and the shortcut fires. With any other mode, both stay off.